Every method in the territory data-access class throws NotImplementedException. Nothing that needs territories works yet: creating or editing a territory, listing territories with their state name, filtering them by state or country, checking for duplicate names, reading a territory's assigned districts, or offering the districts that no territory has claimed. The same gap exists in the district, zone and city data-access classes. The territory methods should read and write the real territory, state, district and territory–district tables. Saving a territory should also replace its district assignments when a list of districts is supplied.

Right now each member of this class, from Insert and Update through the lookup and list methods, throws NotImplementedException. Any screen or service that touches territories fails at runtime. The interface is already defined, so what's missing is the implementation against _context. I'm filling in the sibling district, zone and city classes in the same pass and want this class to follow their pattern.

For writes I use _context.Save for the territory row. I route Insert through Update, as the zone class does, because both paths also have to persist district links. A territory carries DISTRICT_IDS. When that list is not null, I delete the existing TerritoryDistrictMaster rows for the territory with ExecuteDelete, then save one new link per district id. That needs Microsoft.EntityFrameworkCore for ExecuteDelete. A null list means "don't touch the links", which is not the same as an empty list, which clears them. The ordering matters too: the territory is saved first, so TERRITORY_ID should be populated by the time the links are written. I'm assuming Save fills it in on insert, and I still need to check that.

For reads I prefer plain LINQ over raw SQL, in line with the district and zone classes. GetTerritoryList joins StateMaster and copies STATENAME onto each materialised territory after ToList, because STATENAME is a display-only property and probably not mapped. An inner join drops territories whose state row is missing, which I accept. GetAllTerritoryByCountryId and GetDistrictByCountryIdNotInExistingTerritory use Any subqueries, so they translate to EXISTS and produce no duplicates. The second method filters on state despite its name: it keeps districts in the given state that no territory has claimed yet. IsTerritoryNameAllow returns true when no other territory, excluding the given id, has that name. Passing 0 therefore works for new records. Name comparison follows the database collation. Lists are ordered by TERRITORYNAME.

System is no longer needed once the exceptions are gone, and System.Linq is. The callers of the territory repository probably need no change, since the signatures stay the same. I should confirm that the context exposes TerritoryDistrictMaster and StateMaster sets.

Tests should cover the following. Update with a list of district ids replaces the earlier links exactly. Update with a null list leaves the links alone. The name check excludes the territory's own id. The country filter returns only territories whose state belongs to that country. Districts already linked to any territory are left out of the unassigned list. GetTerritoryList fills in STATENAME and is ordered by name.